The About dialog is an empty shell. Opening it shows no controls, so it lists no software or platform version, company name, phone, address, website or registration number. The copy and website links do nothing, and closing the form does not release its resources properly. The presenter also fails when the update assembly is missing from the startup folder. The dialog should show all of this information, copy the registration number to the clipboard, and open the company website. It should open cleanly even without the update assembly, leaving the platform version blank in that case.

Today `AboutForm` implements `IAbout`, but every member is empty. The constructor never builds controls or creates an `AboutPresenter`. `InitializeComponent` has no body. All the property setters discard their values. `llCopy_LinkClicked` and `llWebSite_LinkClicked` do nothing. `Dispose(bool)` neither disposes `components` nor calls `base.Dispose`. The presenter already assigns `CurVersion` and `PlatformVersion` on its view, so the view interface needs both members, and the form has to implement them.

I'll make the form `partial` and move `InitializeComponent` into a separate designer part. That part creates the labels, link labels, text box and `toolTip1`, and it wires `llWebSite_LinkClicked`. The constructor then runs `InitializeComponent` before it creates the presenter and calls `Init`, because the setters write straight into controls that must already exist. Each setter maps to its own control: `lbName`, `lbPhone`, `lbAddress`, `llWebSite`, `tbNo` and `lbSoftVer`. The server value goes into a tooltip on `lbSoftVer`, prefixed with "服务器:". `PlatformVersion` fills `label5`. `CurVersion` and another setter both write `lbSoftVer`, so whichever the presenter assigns last is what appears. I'll keep that in mind rather than add a separate label. `Dispose` gets the standard pattern. The designer part uses the custom `WelteLor.Controls` types, which probably also need the extra control properties added there.

For the links I guard on empty text. `Clipboard.SetText` rejects an empty string, and `Process.Start` with an empty target would throw, so each link acts only when its text is non-empty. In `AboutPresenter`, loading `WelteLor.Update.dll` unconditionally throws when the file is absent. I'll build the path with `Path.Combine` and check `File.Exists` first. When the file is missing, the presenter sets `PlatformVersion` to an empty string and returns. That beats catching the exception, because a missing file is an expected deployment state.

A test should construct the form with no update assembly in the startup folder. It should check that nothing throws and that the platform version label is empty. With the assembly present, the label should read Major.Minor.Build.Revision. Clicking copy with a non-empty registration number should put that text on the clipboard, and clicking it with an empty one should do nothing. Disposing the form should dispose `components`.